The order detail view decides its delivery-method and delivery-status labels by comparing fields against bare numbers (1 and 3). That hides what the values mean and lets them drift from the rest of the code. The comparisons should use the project's named send-way and order-status values, with the displayed text unchanged.

Right now the label logic compares `orderInfo.mtOrMySend` to the literal 1 to choose "自配送" over "美团专送". It compares `orderInfo.orderstatus` to the literal 3 to show "正在配送". A reader can't tell what 1 or 3 stand for without digging elsewhere, and if the numbering ever changes these checks would quietly go stale. I'll compare against `(int)SendWayMode.Myself` and `(int)OrderStatusMode.Yipeisong`, which probably already exist as enums elsewhere in the project. The casts are there because C# does not implicitly convert an enum value to int.

This only holds if `SendWayMode.Myself` really equals 1 and `OrderStatusMode.Yipeisong` really equals 3. I still need to check that, otherwise the labels change. The null handling stays the same. The redundant `!= null` check on orderstatus can stay. A test should feed 1, 3, another value and null through both fields and assert the same label text as before.